Buying a capsule priced in orange essence from the store is broken. The player's orange essence goes down by the price, but no capsule appears in their inventory. Blue-essence capsules work correctly. A capsule the player already holds gets its owned count raised, and a new one is added. Orange-essence purchases should behave the same way once the price is paid, so players stop losing currency for nothing. The loot tests should also check that an orange-essence purchase reaches the inventory.

BuyCapsule branches on capsuleToBuy.priceEssenceType. In the BlueEssence branch it checks the balance and deducts the price. It then loads the "capsule" asset bundle from streamingAssetsPath and loads the OpenableCapsule named after capsuleToBuy. It scans PlayerInventory.instance.playerCapsules for an entry with the same name: a match increments amountOwned, and no match appends the loaded asset. The bundle is unloaded with Unload(false) on both exits, because a second LoadFromFile fails while it is still loaded. The else branch only checks and deducts orangeEssence and then does nothing. That is the whole bug: the inventory step was never written for that path.

I will move the load, match-or-add and unload sequence into one private method that reads capsuleToBuy, and call it from both branches after the deduction. Copying the block into the orange branch would work, but it would give two copies of the unload-on-both-paths rule to keep in step. Missing one unload would make the next purchase fail to load the bundle. With a single method, the early return only leaves the helper and not the caller. That is fine, because the deduction has already happened by then. The comment about deducting before the bundle loads stays in BuyCapsule. The match-or-add explanation goes on the helper.

Edge cases: if the balance is short, neither branch deducts anything or touches the inventory, same as today. Matching stays by asset name. The test keeps the bundle handle open while it loads capsules for the store items. That handle is probably why the test now loads "New capsule 1" from the same bundle instead of reloading it. The test should buy that orange-priced capsule and assert two things: orangeEssence drops to the expected value, and playerCapsules[1] is "New capsule 1". This confirms the item is appended as a new entry and not merged into the first capsule.